The settings dialog changes the main window's enabled state while it loads: it switches the main window on and then restores it. The dialog should leave the main window alone when it opens, and its fields should still show the current configuration.

Form_Einstellungen's load handler saves Form1.Enabled, forces it to True, fills every field from Form1, and at the end writes back the saved value. The comment says this exists because Mono disables the main window while the dialog opens, and the controls then read as disabled. Form_Module has the same save, force and restore pattern, so I remove it there too. The restore is not inside a Try/Finally. If any read between the two assignments throws, the main window stays enabled behind a modal dialog. Toggling the owner's enabled state during another form's load is also an unwelcome side effect.

I drop the save, force and restore entirely rather than wrapping it in Try/Finally. Before I do, I need to check each value the dialog reads from Form1. Any value that comes from a control's Enabled or Visible state, such as the main-form button states that Form_Module mirrors, probably reports False under a disabled parent. Those reads should use stored state instead. A test should open the dialog and assert two things: Form1.Enabled is the same before and after load, and fields such as TB_SQLUpdate and LB_INIFile hold Form1's values.